Restoring a saved farm places objects in the wrong spot. Saved cattle, houses, machines and seed bags store their local position under their parent group. On load, though, that value is treated as a world position, so anything whose parent is not at the origin shows up offset. Loaded objects should sit exactly where they were saved relative to their parent group.

When SaveLoadManager restores houses, machines, cattle and seed bags, it calls Instantiate with the saved posX/posY/posZ and then SetParent on the group. SetParent keeps the world position by default. The saved numbers are meant to be a localPosition, but they end up as world coordinates, and the object is off by its parent's offset. The existing comment even says the position is taken as a world position. The farm test misses this because Farm/Cattle evidently sits where local and world agree, which is why it expects the cowshed at (3, -3, 0). The fix that fits the existing code is to set transform.localPosition again right after SetParent in each restore loop. Passing worldPositionStays=false would also work, but setting localPosition is clearer and reads the same in all four loops.

The test needs to pin this down. I move Farm/Cattle to (0, 1, 0) right after loading ScenesFarm, before the first Frame, then expect the restored cowshed at (3, -2, 0), the saved local position plus the parent's offset. In the same file I am tightening the pause test. It now presses BtnResume 0.2s after BtnPause, while the popup is probably still opening. By 0.6s it asserts popupPause is still active, Time.timeScale is 0, and the farmer is still working. The pause manager's handling of that early press probably needs a look.